Across the MPP communication/physical-layer test execution files, firmware assertion messages are matched against two different message-type enums. Some tests compare msgType to assertionMsgTypes, others cast to AssersionnMessageType. That makes the same kind of lookup read differently from one file to the next, and it invites drift when a message type is added or renamed. All of these tests should identify assertion messages through one shared message-type enumeration. The pass, fail and warning behaviour of each test must not change.

In this file, three lookups over QIPktData.FWassersionMsgs and allassersionMsgs compare msgType against members of assertionMsgTypes: Rx_IloadasInstructed, ExportCarrierFrequency and XCEV_SentReceived. Sibling test files do the same kind of search but cast msgType to AssersionnMessageType for CentroidLoadState_msg, Chrg_status_msg and similar messages. Two parallel enums for one field is the underlying problem. I am moving every test onto a single MsgType enum, which probably needs to define all of these members.

The change is purely mechanical. Each predicate keeps its exact shape. The strict iMsgInd ordering, where the load-ramp end must come after Irect and XCEV must come after laodRampEnd, stays as it is. So does Find returning the first match, which matters for ExportCarrierFrequency because only the first assertion is checked. I swap only the enum qualifier. I could cast each comparison to one of the existing enums instead, but that keeps the split alive. One consolidated type is cleaner.

The risk is numeric: msgType is compared by value. If MsgType's members don't carry the same underlying values that the parser assigns to msgType, matches silently fail and tests report Incomplete or Fail. I still need to check the MsgType definition against both old enums, and check where msgType gets populated. The other listed test files change the same way, and any remaining references to the old enums elsewhere need a look. A regression test should replay a known capture through these tests and confirm the results are identical before and after.